A new save gives the player starter blueprints for every room type and rarity except ward rooms, so wards such as the Male Ward never appear in the initial blueprint list. New saves should include ward room blueprints too, grouped with the rest by type and then rarity.

When a new save is created, the player's blueprint list is seeded by calling LoopThroughBlueprintResourceAndAddToPlayerData once per type and rarity pair. Each call loads every RoomSO under ConstVariable._scriptableObjectPathForRoom and adds the matching ones. The sequence ends with the UtilityRoom bronze, silver and gold calls. RoomType.WardRoom never gets a call, so ward assets are loaded but filtered out every time. The fix is to add the three WardRoom calls after the utility ones. That keeps the list ordered by type and then rarity, and it puts the wards at the end.

I could restructure this into a single load and a nested loop over types. The code itself invites that, since its comment notes that every call reloads all assets. But that rework is a separate concern. For now I'll keep the pattern and update the comment so the call count reads twelve instead of nine. The test should now expect 18 blueprints instead of 16. It should check that the last entry, index 17, is a WardRoom and that "Male Ward" is in the list. The old assertion that no wards are present has to go.